In the V3p5 and V3p6 StanForD 2010 schema classes, the location, delivery, species-group and product definition types do not properly satisfy the V3p0 definition interfaces. They need to expose their info and version properties through those older interfaces. Then code written against V3p0 can read and set these values on newer-version objects.

LocationDefinitionMachineType in V3p5 declares that it implements V3p0.ILocationDefinitionMachineType. That interface probably types LocationInfo as V3p0.IInfoType and LocationVersion as V3p0.IVersionType. The class's own LocationInfo and LocationVersion are the concrete InfoType and VersionType, so C# will not accept them as implementations of those interface members. The fix is to give the class explicit implementations of V3p0.ILocationDefinitionMachineType.LocationInfo and .LocationVersion that forward to the existing properties. I don't want to change the public property types, because XmlSerializer depends on the concrete types.

In the setter, `value as InfoType` is the edge case. Passing an IInfoType from another version gives null silently rather than throwing, so a test should pin that behaviour down. It should also check that a round trip through the interface returns the same instance. The same forwarding pattern has to be applied to the sibling definition types in V3p5 and V3p6.